The prosody analysis code has accumulated noise that makes it harder to read and trips code-analysis warnings. Lists are allocated and then immediately overwritten, locals are declared and never used, a second analyser object is built just to call a routine the current class can run itself, and a boolean flag is negated to mean "false". I want this tidied across the chandassu and vyakarana code so the intent is obvious, without changing any analysis result a user sees.

In the pada-splitting loop, `SplittedAkshara` gets a fresh `List<String>` that is thrown away on the next line when `Akshara.SplitPada` returns its own list. I can initialise directly from that call. The praasa step creates a local `Praasa Praasa = new Praasa()`, whose name shadows the type, only to call `PrasaGurutu(PadyaSamputa)`. This method probably lives on the current class, so I can call it on `this`. I still need to check that `PrasaGurutu` does not depend on instance state that differs between a fresh object and the current one. If it reads or writes fields, calling it on `this` could change what gets reported.

`VyanjanaGumpuParikshe` keeps a `status = true` local that is never reassigned and returns `status` or `!status`. Returning literal `true` and `false` is equivalent and reads directly. The order of checks stays exactly as it is: equal strings, then a length mismatch, then both starting with ಶ/ಷ/ಸ, then the `VyanjanaMap` pairing, then the trailing ottakshara match. The length check still runs before any `[0]` indexing, so empty-string handling does not change.

The same patterns occur elsewhere: dead `aksharaMatregalu = new List<string>()` resets, unused `samyuktakshara`, `doc`, `app`, `MatregaluLen`, and `ChandassuNiyamagalu` locals, a no-op `Niyama.GetLength(1)` call, and an `Insert(ReplaceStart, "")`. Dropping the `aksharaMatregalu` reset is the one that needs care. It is only safe if the list is already fresh at that point, which I should confirm. Existing sample padyas should give identical praasa, gana and chandassu output before and after.